Several test classes each carry their own copy of the helper that reads a written .docx report's tables into "cell|cell" rows. Some tests even borrow the copy from an unrelated test class. The same goes for reading a grid column as text. Each should exist once, in an obvious shared place, so test classes stop depending on each other's internals.

In this linearity test class there is a private-ish `Tables(path)`. It opens the document with XWPFDocument, flattens every table's rows, joins each row's cells with "|", and joins the rows with "\n". The precision and comparability tests have identical copies. Other tests reach into `LinearityTests.Tables` or `PrecisionTests.Tables`, and into `ComparabilityVerificationTests.Column`, just because those happen to exist. The reference-range test needs the rows as an array and parses the document again with its own `.ToArray()` variant.

I am moving the string-returning version next to `ReportOutputTests.Text`, since that class already owns reading report output. The grid-column reader goes into `Ui`. Here I delete the local copy and call `ReportOutputTests.Tables`. The reference-range helper becomes a `Split('\n')` of the shared string. That is equivalent unless a cell's text itself contains a newline or the report has no table rows at all (splitting the empty string gives one empty row), which probably needs a look. The output format stays byte-for-byte the same, so the existing `Assert.Contains` expectations should keep passing unchanged.